The car controller's names mislead anyone reading it. The "stuck" detection, meaning the car moving slower than 3 for more than 3 seconds, is spelled "stack" everywhere: the timer, the property, and the game-over state. The gun method used in that case is also called "stack", though it only stops the gun firing. The kill-trigger state name is misspelled. The per-wheel values labelled as rpm actually hold km/h. I want these names to say what they mean so the car logic is easier to follow and harder to misuse. Behaviour should not change at all.

The property isStack has a side effect. Each time it is read while rigidbody.velocity.magnitude is below 3f, it adds Time.deltaTime to stackTime. Once that total passes 3f it returns true, and any read at 3 or above resets the timer to 0. The doc comment already talks about "stuck", so the code clearly means stuck. The state it triggers is StStack, and that state calls TurnOffMe(false), which calls guns.StackGun(). The gun method's own summary says the gun stays in view but stops firing, so "stack" reads like a slip on "stop". StKillTirgger is a transposed spelling of trigger. In the speed calculation, rpmWL and rpmWR are named as if they held rpm, but they hold the result of circumference times rpm times 60/1000, which is km/h. They are rounded, and their mean becomes CurrentSpeed.

None of this is a logic bug. The cost is readability: someone skimming the state machine would think "stack" means a pile of states, or that the gun gets stacked. I will rename stackTime to stuckTime, isStack to isStuck, StStack to StStuck, StKillTirgger to StKillTrigger, and rpmWL/rpmWR to speedWL/speedWR. I will also rename StackGun to StopGun on the gun manager and fix the TurnOffMe comment that says "stacks the gun". I considered leaving the gun method alone and only fixing the comment, but the name is the thing callers see, and the doc comment on the method already describes stopping. So renaming it at its definition keeps the two in agreement.

Because the gun method is public, renaming it touches another file. Any other caller of StackGun has to be updated too, or the build breaks. I still need to search the project for other uses. The state methods are passed as delegates to states.SetState, so the compiler will catch any reference I miss. If anything refers to these names by string, such as reflection, an animation event, or a SendMessage, the compiler would not catch it. I should grep for the old spellings as text before finishing. Serialized fields are not involved here, since stackTime is a private, non-serialized field, so scene data should not lose values.

The side effect of isStuck is unchanged. It must still be read only once per frame, and the state loop still checks it after the destroy check and before the kill-trigger check, so the order of checks stays as it is. The wheel-speed arithmetic keeps the same 22/7 approximation and the same rounding before averaging. Only the variable names change.

Tests cannot observe a rename, so the point is to confirm nothing moved. A car held below 3 for just over 3 seconds should still enter the stuck state, keep its mesh visible, and have its gun disabled but shown. A kill trigger should still hide the car and show game over. A front wheel of radius 0.5 at 300 rpm should still report about 57.